This executor no longer builds against the shared framework. It still uses the old result names (NOT_INITIALIZED, FAILED, ERROR) and checks for a core state called Running, and the framework no longer offers either. The rest of the device modules are being moved to the framework's single set of results and its single "connected" core state. This executor should follow, so it compiles again and reports results that workflows and chapters understand. Behaviour must not change: the same state transitions, the same error messages, and the same refusal to run without a connection.

Today the executor resets `Result` to `ExecutorResult.NOT_INITIALIZED` at the start of `ExecuteMethod` and of the backup routine. It throws `ConnectionRequiredException` unless `_core.CoreState` is `CoreState.Running`. On failure it sets either `FAILED` or `ERROR`. `FAILED` comes from the catch blocks around starting the method, including the "The operation failed on the device" case that goes to `ExecuteMethodErrorState`. `ERROR` comes from the polling loop: a method error that leads to `MethodCancelledState`, a result file that cannot be read, a parse that leaves the result untouched, no result files found, and an exception in the loop. None of these names exist in the framework's result type any more, and `Running` is not one of its core states.

The framework's results are `NoInfo`, `Passed`, `Failed`, `Attention` and `NotAvailable`. The mapping here is fairly direct. "Not initialized" means "nothing known yet", so it becomes `NoInfo`. Both `FAILED` and `ERROR` become `Failed`, because there is no separate error result. I thought about keeping the distinction by sending one of them to `Attention`. But `Attention` means a passed run with something to look at, and reporting a device error that way would make a broken run look half-good. The finer detail is still there in `MethodExecutorState`: `ReadingResultError`, `ErrorState`, `ExecuteMethodErrorState` and `MethodCancelledState` stay as they are. The text in `_errorMessageFromDevice` also stays the same. Nothing that tells these cases apart is lost.

For the connection check I use `CoreState.Connected`. The simulated executor and the other modules that were checking `Controlling` or `Approve` are moving to the same state. A single "may talk to the device" state is what the framework provides, and matching the simulated executor keeps the two variants behaving alike. The check still runs after the result reset and before any state change, so the caller still sees `NoInfo` and an unchanged state when the exception is thrown.

One spot needs care: the check after parsing the result XML. It decides that the read failed when `Result` is still the reset value, and that check now has to compare against `NoInfo`. Whatever parses the result file and sets `Result` must likewise leave `NoInfo` as its "nothing parsed" value rather than some other placeholder. Otherwise a parse that fails would slip through as a completed run. That parser probably lives elsewhere and still needs a look. The backup routine writes no result, so on success it stays at `NoInfo`, which is what its comment says.

Next I drop the import of the Aquarius helpers namespace. Nothing in this file seems to need it after the rename, and the compiler will confirm that. The old maintenance chapter override that ranked ERROR above FAILED is also going away, so chapters will now rely on the framework's own result handling. Collapsing the two names into `Failed` fits that. Any other code that compares an executor's result against the old names will need the same treatment, since it will no longer compile.

A test should pin down four things. First, `ExecuteMethod` throws `ConnectionRequiredException` whenever the core is not `Connected`, with `Result` left at `NoInfo`. Second, the device-failure message leads to `ExecuteMethodErrorState` and `Failed`, while other exceptions lead to `ErrorState` and `Failed`. Third, a run with no result files ends in `ErrorState` with `Failed` and the "no result files" message. Fourth, a parse that leaves `Result` at `NoInfo` ends in `ErrorState` with `Failed`.